A tool button only takes its popup menu from an assigned action when that action is the plain control-action class. Custom actions built on the more general control-action base are ignored, even though the button's action link already reads popup and drop-down settings from that base. Tool buttons should pick up the popup menu from any such action, still respecting CheckDefaults. The button also needs to keep compiling against the reworked action-link-kind and control-factory types it overrides.

Today `TToolButton.ActionChange` applies Caption and ImageIndex for any `TCustomAction`. It applies `PopupMenu` only when `Sender is TControlAction`. `TControlActionLink.IsPopupMenuLinked` and the tool button link's `SetDropdownMenu`/`SetEnableDropdown` already test for `TCustomControlAction`. So a custom action built directly on that class updates the button through the link, but never gets its popup menu copied when it is first assigned. I will switch the local `Value` and the type test to `TCustomControlAction` so the button agrees with its link. `TControlAction` probably derives from it, which means existing actions keep working, though I should confirm that. The CheckDefaults rule stays as it is: the action's menu is taken unless CheckDefaults is set and the button already has a PopupMenu.

The link-kind class now lives at `TControlActionLink.ActionLinkKind`, which has `Instance` and `CreateInstance`. So the return type and the `TAliasType` attribute on `GetActionLinkClass` must name it. `TToolButtonActionLink.ru.ayn` keeps its name; why it is named that way is unclear, but it still derives from the new kind. The nested registration class's override has to become `CreateControl`. The base declaration and every other control's override still need a look. The `Elrevia.Delphi.System` import looks unused now, and I will drop it if the build agrees.

A test should assign an action derived only from `TCustomControlAction` that has a PopupMenu, and check that the button picks the menu up. With CheckDefaults on and a PopupMenu already set, the button should keep its own. `GetActionLinkClass` should yield a link that is a `TToolButtonActionLink`.